Generating a preview for a PDF whose first page has no embedded images fails today, because the preview step only extracts the first image on that page. Such documents should still get a JPEG preview, made by rendering the first page. That way text-only or vector-only files are not left without a thumbnail.

Right now ToPreview opens the document and goes straight to Pages[1].Resources.Images[1]. Aspose collections are one-based, so that is the first image on the first page. It saves that image as a JPEG to FullFileTargetPath. When page 1 has no images, the index has nothing to return, so the call fails before any preview is written. Text-only PDFs are probably common, so this is more than a rare edge case.

I'll keep the page rather than the image. If page.Resources.Images.Count is greater than zero, I still save the first image, so existing previews do not change. Otherwise I render the page with a JpegDevice at resolution 150 and quality 100 into the same stream. I'm not switching everything to rendering, because that would change output for documents that work today. The same pattern sits in the sibling ToPreview implementations, so they need the same guard. A test should cover a page with no images and check that a non-empty JPEG is produced. It should also confirm that the image-bearing path still writes the extracted image.